When a hearing instrument definition has neither a cap-switch volume control adjustment nor a DTMF volume control adjustment, the volume control limit handling crashes with a null reference. It should skip that handling quietly, so that sessions with such instruments keep working.

In the first method, the code after the preceding block goes straight to dtmfVCAdjustment.Taper.FindNearestPositionForValue to work out the max and min allowed gear indexes for the DTMF beep tones. If no DTMF volume control adjustment exists for the instrument, dtmfVCAdjustment is null and this dereference throws. The simplest fix is an early return when dtmfVCAdjustment is null. Nothing after that point is meaningful without the adjustment, so returning beats guarding each use.

The second method already returns early when CapSwitchVolumeControl is missing and DigitalVC2GearShift is not supported, or when the VC is a digital rotary one. That still lets through an instrument that supports the gear shift but has neither CapSwitchVolumeControl nor DTMFVolumeControl. So I add a second guard that returns when both are null. Tests should cover an instrument with gear-shift support but neither adjustment, expecting no exception, and should confirm that the existing paths with either adjustment present behave as before.